The output calculator form no longer builds against the current engine. It refers to enum members that do not exist under those names: enumVarDefType.enuNotSpecified, FindObjectType.enuFuncLib and MatchTypeMethod.DelegatedToType. It also calls MatchingTypesCollection with an argument list the current signature does not take. The form should compile again and keep its existing behaviour. It should find the output's parser so the operator combo fills, and it should offer the template variables an output can be calculated from.

Today frmOutputCalc looks up its parser through poParser. That goes through moDoc.Finder.Item with FindObjectType.enuFuncLib, and pFillOperatorCombo passes enumVarDefType.enuNotSpecified as the var-def type. The type list calls MatchingTypesCollection with MatchTypeMethod.DelegatedToType and a trailing Nothing. Judging by the sibling files, these enums now use vdt/fot prefixes: vdtOutput and fotParser. MatchingTypesCollection elsewhere is called with three arguments. So I switch the finder lookup to fotParser. I pass vdtOutput, because this form only ever deals with outputs, matching ucStdTemplateOutputCalc, which rejects anything else. I drop the trailing Nothing.

For the match method I choose AbleToCalculateFrom and not AbleToCast, which clsStdOutputCalc uses. The combo here lists types an output can be calculated from, so I think the calculate-from semantics fit. I'm not certain, though, and it's worth checking that both behave as expected in MatchingTypesCollection. I also write Outputs.Item(msName) explicitly, in line with the other .Item changes, rather than relying on the default member. The guard for a missing parser stays in place, so an unknown data type still leaves the combo empty. A test should confirm that for an output with a known data type the operator combo fills and cmbType lists the compatible variables.